The report-building code in the common helper that fetches a template and data over HTTP and then shows a FastReport uses unclear local names: `mbjson` holds a parsed `MbModel` rather than JSON, and `table1`, `row1`, `itemz` suggest numbered or throwaway variables. The same loop appears in the controllers with the same names. Rename these locals to say what they hold, so the shared logic is easier to read and keep consistent. Behaviour must not change.

Today the method awaits `HttpApi.CallMbDataAsync(mburl, token)` into a variable called `mbjson`, even though it is typed `MbModel`. It builds `table1` with one string column per `field_name` in `Zd`. It then fills `row1` for each data item by looping over `Zd` as `itemz`, loads `Moban` into the report, and registers the table as "a". The name `mbjson` points a reader to raw JSON. The numeric suffixes hint that a `table2` or `row2` should exist somewhere, and none does. I'll rename to `mbmodel`, `table`, `row`, and `zd` for the inner field descriptor. These match the name one controller action already uses for the model (`mbmodel`) and that I'm giving the same copy-pasted loops there, so all three places read the same.

This is only a rename, so nothing else in the method changes. The null check on the model, the `dataids` call, the early exit when `data` is null, the empty-string fallback for null values, the "a" registration name, and `Prepare`/`Show` all stay exactly as they are. I'll keep the outer `item` name for both loops, because it doesn't clash. I'll make sure `row` and `table` shadow nothing in scope. No test should change: any existing check that the registered table's columns and values match the template fields should pass as it does now.